The LocalizeManager uses a private field just called `flag` to track whether a language swap is in progress. The name says nothing about what it guards, so anyone reading `Localizing` or `StartLocalize` has to work it out. It needs a descriptive name, with no change in behaviour.

Right now `Localizing` returns early when `flag` is true. Otherwise it reads the "Language" entry from PlayerPrefs into `languagenum`, sets `flag`, and starts the `StartLocalize` coroutine. That coroutine changes one label per frame and clears `flag` at the end. So the field means "a swap coroutine is running". The comment in `Localizing` already says that, but the name doesn't. I'll rename it to `isLocalizing` so the early return and the reset read on their own. It's a private field, so the rename stays inside this class. I'm keeping the field rather than deriving the state some other way (such as storing the Coroutine handle), because that would change behaviour and this is meant to be a plain rename.

A swap that is already running still makes new calls no-ops, and those calls still don't re-read the language. That stays exactly as it is. Since it's private, no other code should reference it, though if anything in the project uses reflection on field names it needs a look. A test would pin that a second call during a running swap doesn't restart it, and that after the coroutine finishes a new call picks up the current PlayerPrefs value.